The subject-type dialog's handlers and controls have misleading names. Adding a subject runs a method called BuildSubjectRows, editing runs BuildTreeNodeRows, and deleting runs ValidateEntry. The income, expense and income-expense options carry unrelated names. Names should match what each piece does so the code is easier to maintain.

In this file, the three click handlers do clearly separate jobs, as their summaries say. One adds a subject row below the focused node, one writes edited values into the focused node, and one removes the focused subject once none of its branch is in use. Their names, BuildSubjectRows, BuildTreeNodeRows and ValidateEntry, describe none of that. ValidateEntry is the worst, because it hides a destructive action behind a harmless-sounding name. I'll rename them AddSubject, EditSubject and DeleteSubject. The bodies stay exactly as they are.

The designer file wires these handlers to button click events, so those subscriptions probably need updating to the new names. While I'm there, validateButton becomes deleteButton along with its tooltip locals. The options nameOptionCheckBox, middleOptionCheckBox and sequenceOptionCheckBox become income, expense and incomeExpense, matching the SubjectType tags they carry. Nothing in behaviour changes. A clean build is the main check, plus confirming that each button still triggers the right action.